The prompts in this feature (the "work in progress" notice and the reboot-required Yes/No question) go through `Program.Question` with the control's `ParentForm`. They should use the main window's own message box, as the other scan and status features do, so dialogs look and behave the same everywhere.

Right now both prompts call `Program.Question(ParentForm, …)`. That ties the dialog's owner to whatever form hosts the control. The related scan-cancel, scan-error and API-error prompts are moving to `Program.ofrmMain.ShowMessage`, which takes the same message, title, buttons, default button, icon and trailing flag, only without an owner argument. So I switch these two calls to that method and keep every other argument exactly as it is. The text stays on the same lookups, and `YesNo` with `Button1` as default and the Question icon is unchanged. This also removes the dependence on `ParentForm`, which is probably null or a different form when the control is hosted in an unusual way.

The reboot branch compares the result with `DialogResult.Yes`. The other files assign `ShowMessage`'s result to a `DialogResult`, so the comparison should keep working. The restart must still happen only on an explicit Yes. A test should pin down that No or closing the box leaves the status unchanged and that Yes triggers the restart. It should also check that, while `Program.IsWorkingBlock` is set, the notice is shown and the event-log entry is still skipped.